The shop tests are noisy with explicit casts. Every call to changeDiamondSignal.Dispatch wraps a plain number in (BigDouble). The same clutter runs through the game tests, the room view and a few UI and HTTP parsing spots. It hides what the tests check and makes them tedious to write. The goal is call sites that pass plain literals and read naturally, with behaviour unchanged.

In ShopTests, each call that tops up or changes diamonds dispatches (BigDouble)299, (BigDouble)1 or (BigDouble)300. The casts are probably redundant, because BigDouble likely has an implicit conversion from int or double. The room view's Collect already assigns (BigDouble)0L where a bare 0 would do. The casts are a matter of style, not a type gap. So I will drop the casts at the Dispatch call sites and pass plain literals, not add helper methods or overloads. A helper would add API surface just to hide something the compiler already handles. I will leave the (BigDouble) casts in the ShopTests Assert.Equal expectations alone. There the cast picks the generic Assert.Equal<T> overload, and comparing an int with a BigDouble could fail to resolve or compare the wrong way.

The same cleanup belongs in GameTests' changeGasSignal calls and the Math.Floor expectation, in the room view's Collect, in the JSON list parsing (JSONNode to string), in the rarity Color lookup, and in the card-level index. Each of those only compiles if the matching implicit conversion or index type exists, which I still need to check. The existing tests should pass unchanged, and that shows the behaviour stays the same. Diamond balances of 299 and then 50 after buying are the values to watch.